The menu scenes place their widgets in plain world units: a camera with orthographic size 5 and page offsets of 10. NGUI instead works in pixels under a root scaled so the screen is 2 world units high, and the game scripts assume that convention. For example, the vehicle camera should slide to x = 400 when paging. The menu UI should follow that pixel convention, and the scene-building helpers should be usable from other scene builders. That lets the twenty level scenes and their victory, failure and rate-me windows be built the same way alongside the menu.

Right now the UI Root is left at unit scale. Its camera child sits at z = -10 with an orthographicSize of 5, so ten world units fill the screen height and the widgets are laid out in those units. That is why the second vehicle page and the second level page sit at x = 10. It works on its own, but it does not match what the NGUI-style scripts expect. They move things by pixel amounts, so the vehicle camera is expected to end up at x = 400 after paging right, and with pages at 10 that can never line up.

I want the root itself to scale pixel units down, by 2 / Camera.ScreenHeight, so the screen is 2 world units high. Widgets and page offsets can then be written in pixels, and the pages move to x = 400. I could keep world units and fix the offsets in the scripts, but the scripts follow NGUI's convention and should stay as they are, so the scene should match them. The camera no longer gets an explicit orthographicSize; I rely on its default giving the 2-unit-high view the comment describes. That default still needs a check against the camera implementation.

WindowLevelSelection is the awkward case. It is not a Window, so it is not parented under the UI root and would miss the root's scale. I give that window the same scale itself, so its pixel-unit pages line up with everything else.

The helpers need to change too. Child gains a z argument, which lets me place the camera at (0, 0, -10) in one call. It also accepts a null parent, so level objects such as the ground can be created as root objects. It sets localScale to one explicitly, because once children hang under a scaled root I want their local scale to be unambiguous rather than depending on how reparenting treats scale. Add passes z through. Child, Add and Sprite become internal, because the level scene builder and its window templates reuse them instead of duplicating them. The start scene will call the level builder's MakePrefabs next to the menu's. Anything else that assumed the UI was in 10-unit world space probably needs a look as well.

Tests should fix the new convention. After "click ButtonVehicleRight" and a wait, VehicleCamera's local x should be 400, and paging back should return it to 0. The arrow buttons should show and hide correctly on each page. The main menu clone should still be parented under the object tagged UIROOT. The level selection window should still open from the vehicle window and navigate back to the main menu.